The id-existence checks on these CSV-backed proto tables report true for any id, even an unknown one, whenever the table holds a -1000 default row. Callers cannot tell a real entry from the placeholder. An existence check should answer true only when a row with that exact id exists.

Right now the exists method looks up the row with idTmp. If it finds none, it looks up the -1000 fallback row and returns whether either lookup found something. So the -1000 default, which is there to fill in data for lookups, leaks into the existence answer. The comment even records this as the behaviour. I don't want to drop the fallback lookup itself, because it mirrors the get path. The smallest fix is to keep it and also require that the found row's id equals idTmp. That way -1000 still counts as existing when asked for directly, and other ids only count when they have their own row.

The same pattern repeats across many sibling helpers, and each needs the same guard and an updated comment. It is worth checking whether any caller relied on the old always-true answer. Tests should cover three cases: an id with its own row is true, an unknown id with a -1000 row present is false, and -1000 itself is true.